The stage tests click a title on the main form and then answer every question. They never check that the stage that opens is the one whose title was clicked. If the title labels and their stages got mixed up, Stage1 and Stage2 could still pass, because the result files alone might not give the error away. I want each stage test to confirm that the opened FormStage shows the expected title text, for example "１．小数を分数になおす［10 問］", before it answers anything. That way a wiring mistake between title and stage fails loudly.

RunFromTitle today takes a label index and a Steps function. It shows FormMain and arranges for FormTryOrNot to click はい. It hooks FormStage's Shown event to run AnswerEveryQuestion, then clicks Lbl(Index). Afterwards the tests assert that the stage is disposed and check ResultFile and TimesFile. Nothing looks at which stage actually opened. The stage number written in ResultFile ("1,10,10" and "2,20,20") gives some indirect coverage, but it does not pin the caption the user sees.

I'll add a Title parameter to RunFromTitle, placed before Steps. In the Shown handler I assert that Stage.Text equals Title, then answer the questions as before. The check has to run inside the handler, because by the time Click returns the form is disposed and its Text can no longer be trusted. An assertion failure inside the handler probably surfaces through whatever WhenShown does with exceptions. That needs a look, so that a mismatch fails the test instead of being swallowed. The titles I pass must match the captions exactly, including the full-width digits, 、 and ［10 問］ brackets.

Stage2's multi-line lambda becomes awkward once a string argument sits between the index and the lambda. So I pull it into a local Reduced, typed as Function(D As String) As IEnumerable(Of Integer()), so it converts cleanly to the Func parameter. Every caller of RunFromTitle must supply a title. Only Stage1 and Stage2 appear in these hunks, and any other stage tests in the file would need the same treatment. Separately, the paint-data builder now lets the Using block own the measuring Graphics and renames the bar string to BarWord. That does not affect these tests' expectations.